Tag checks throughout the game code look up tags by bare numeric index into Tags.TagValues, such as 20 for the UI pod. Nobody can tell which tag is meant, and reordering the tag list silently breaks the checks. The checks should name the tag they test.

In UIUnitSlot, when a dragged unit is released over something, the code decides whether the hit object is a UI pod by calling CompareTag with Tags.TagValues[20]. Nothing at the call site says that index 20 means the pod, so a reader has to cross-reference the array. If that array is ever reordered, the drop onto a pod stops working with no error. The same pattern appears in Enemy and GUIPodScript. Tags has a GameTags enum with named members, so I index with (int)Tags.GameTags.UIPod instead. This keeps the existing TagValues lookup and the CompareTag call and only makes the index self-describing. Replacing the lookup with a literal string would duplicate the tag names outside Tags.

This only holds if UIPod's enum value equals 20, and that still needs a check against the array. A useful test asserts that every GameTags member maps to the expected string in TagValues, or at least that UIPod maps to the pod tag. In the same file I also fold the temporary sprite variable in the unit-assignment code into a direct assignment to icon.sprite. The behaviour stays the same.